The axe achievements never move. Achievement 21 (10 axe hits) and achievement 23 (1000 axe damage) stay at zero however often an axe chops the ragdoll, so players cannot earn them. Each chop should count as one hit and add the damage the ragdoll actually took.

Today Axe.Attack sets the animator and then calls base.Attack, which probably ends up in BaseWeapon.Shot. Nothing records progress for the axe achievements on that path. Shot is void and throws away whatever m_ragdoll.DealDamage returns, so even if I hooked the achievement in, I would not know how much damage actually landed. I will have Shot return that value. Axe then calls Shot directly instead of base.Attack, counts one hit with Achievement21.Progress, and feeds the returned damage to Achievement23.Progress. Adding m_damage instead would be wrong whenever the ragdoll takes less than the nominal amount. Saw uses the same path, so it gets the same treatment and feeds Achievement27. I still need to check that base.Attack does nothing beyond Shot that I would be skipping.

The test places an axe on the ceiling and moves the head into its reach. It runs until the ragdoll has taken damage, then steps once more. After that, achievement 21 should read one tenth, and achievement 23 should equal the ragdoll's total damage divided by 1000. This also catches any double counting from one swing.